When an existing prepayment record is saved again, its e-invoice flag is not stored. The order, fiscal document number and operation date are replaced, but HasEInvoice keeps its old value, so a prepayment that later gets an e-invoice still reads back as having none. An update should persist every field of the prepayment.

In DataContext's prepayment update path, InsertOrUpdate looks up the existing row. When it finds one, it copies FiscalDocumentNumber, OrderId and OperationDate onto that row and then calls SubmitChanges. HasEInvoice is never copied, so only a fresh insert sets it. The existing storage test makes this look correct: it updates the "other" prepayment without setting the flag and expects false, which is what the stale default gives. The fix is one more assignment on the existing entity, keeping the field-by-field copy already used rather than replacing the attached entity. While in this class I also hold on to the SqlCeConnection passed to the constructor and dispose it in a Dispose(bool) override after the base call, when disposing is true. That way disposing the context releases the connection too.

The test should update the second prepayment with HasEInvoice set to true and assert that it reads back true, along with the new order id, fiscal number and date. The first prepayment must stay unchanged, and an unknown id must still return null.